When the bed-for-assignment list call returns no rows, the API response leaves responseCode empty, even though the stored procedure supplies a code through its @Rcode output. Callers that branch on responseCode cannot tell an empty-but-successful result from a failure. The empty case should carry the procedure's code, just as the populated case does, so clients can handle both the same way.

The method reads @Rcode and @Rmessage from the stored procedure's output parameters into responseCode and responseMessage. When Tables[0] has rows, it maps each row into a GetBedForAssignListBO and sets responseObject, responseCode, RecordCount and responseMessage. The else branch for zero rows sets only responseMessage and RecordCount = 0, and its comment says the code is left unset. That asymmetry is the bug. The fix is to assign responseCode in the else branch as well. I'm keeping the assignment in each branch rather than hoisting it above the if, so the structure stays close to what is there now. The case where dsEmployeeDetails is null still sets no code. That is a separate question, and I'm leaving it alone here.

While I'm in this code, I'll build the rows into a local resultList and point objGetBedForAssignListBOList at it, then return resultList as responseObject. The result is the same list instance, so behaviour doesn't change, but the mapping no longer depends on the field while it fills. The comment about non-null columns (StudentId, BedNo and the others) still applies. Rows for beds without a student will still fail Convert.ToInt32. A test should run the procedure with no matching rows and assert that responseCode equals the @Rcode value, RecordCount is 0 and the message is passed through. A second test should confirm that the populated path still returns the mapped list with the same code.